After a download, the form shows two links: one for the folder where the exported files were saved and one for the folder holding the error logs. Clicking them should open the matching folder in the file explorer. Today that behaviour is missing or at least unchecked. The files link should open the "Excel" subfolder of the chosen download location, and the errors link should open the application's log folder. This matters because users need a quick way to reach their exported data and the logs when something fails. The behaviour should be covered by an automated test.

The form already exposes lblRutaArchivos and lblRutaErrores, and other tests check that they become visible after a download or a failure. Nothing pins down what happens when the user clicks them. I want each link to launch explorer.exe with a single argument: the target folder. For archivos that is the download path plus "Excel". For errores it is Formulario.path, the log location. Launching explorer.exe by name with the folder as its argument, rather than handing the folder path straight to the shell, is what makes this testable. The test can put its own explorer.exe first on PATH and record what it receives.

The test suite runs on a Unix-like host, since it relies on chmod and a ':'-separated PATH. So the fake explorer is a small shell script that appends "$1" to a text file. The folder has to arrive as one argument even if it contains spaces, so the form must quote it when it builds the arguments. The process runs asynchronously, so the test polls: up to 50 times, 100 ms apart, until the file exists and has at least two lines. After the loop, whether or not two lines have appeared, it reads the lines. Order matters: archivos is clicked first, then errores. The Excel path may be built with backslashes on the form side, so the test normalises '\\' to '/' before comparing it with the path returned by Descargar. The log path is compared exactly with Formulario.path.

The test needs a helper that raises a LinkLabel's click, and the existing Conectar/Descargar helpers and the local SharePoint server stub drive the form into the post-download state. PATH is a process-wide setting, so it must be restored in a finally block, and the temporary folder must be deleted there too. That keeps the fake explorer from leaking into other tests. The form's click handlers for both links probably still need to be written or adjusted in the form's own file.